Leaving a paused race does not restore the sound. After the player goes to the main menu, restarts the race or gives up from the pause screen, the next scene stays silent. Giving up a paused time attack also leaves time frozen on the results screen. Separately, when qualifying ends, the results scene load is started again on every frame instead of once. Every way out of a paused race should bring back normal time and sound, and the qualifying results should load exactly once.

The doc comment on toMainMenu already says that Time.timeScale is global and survives scene loads, which is why toMainMenu and ResetRace set it back to 1. Pausing probably also mutes through AudioListener.volume, which is just as global, and nothing resets it. So I'll set AudioListener.volume to 1 next to each Time.timeScale reset and update the comment to cover both. GiveUp has two branches. The non-time-attack branch resets timeScale but not volume. The time-attack branch loads TimeAttackResults and resets neither, so a paused time attack lands on a frozen, silent results screen. Both values need to be reset there, before LoadScene.

The qualifying problem is in the method that hides the children and starts LoadAsyncQualiResult. It seems to run every frame while the wheel is lost, so a new coroutine starts each frame, and each one kicks off another async load of the results scene. I'll add a bool field that is set once the coroutine has started and check it before starting another. Hiding the children each frame does no harm, so only the coroutine start needs the guard. Cancelling and restarting the coroutine would be clumsier than a one-shot flag.

Tests should pause before toMainMenu, ResetRace and GiveUp (including time-attack mode) and then check that timeScale and AudioListener.volume are both 1. For qualifying, a test should load another scene after the results appear and confirm that no stray load drags the game back to QualiResults.